When a MySQL or Oracle query with parameter values goes through GetDBDataTable, the string values are not reliably bound as string parameters. Lookups such as "where k=@key0" should return the matching rows, and the parameter should carry a real string type for each provider. Callers depend on this to filter exported data.

Today both branches build each "@key" + i parameter by passing the generic DbType.String to the provider constructor. Neither MySqlParameter nor OracleParameter has a constructor that takes a DbType. So the call probably binds to the (name, object value) overload, which treats the enum as the initial value. The object initializer then overwrites Value. The parameter's type is never declared and may depend on how the provider handles the first value. I want the type stated outright, so I'll use each provider's own enum: MySqlDbType.VarChar for MySQL and OracleDbType.Varchar2 for Oracle. I could assign DbType after construction instead, but the typed constructor matches each provider and keeps the code to one line.

The "@key" prefix for Oracle stays as it is; whether Oracle accepts it still needs a look. A test should run GetDBDataTable against MySQL with a value and get back exactly the matching row with an empty message. An unreachable Oracle helper given values should return null with an error message rather than throwing.